The display resolution code checks the return value of ChangeDisplaySettingsEx against a bare literal 0 when deciding whether to log a change as Info or Error, and in one place whether to retry without the stretch flag. The same result is already cast to DisplayChangeResultCode for the log text, so the numbers and the names sit side by side and are easy to get out of step. I want these success checks written in terms of the named success code, so that readers can see what is being tested and later edits stay consistent. Behaviour should not change.

Each call to ChangeDisplaySettingsEx in this area returns an int. The code logs it by casting to DisplayChangeResultCode and calling ToString, but it picks the log level by comparing with a literal 0. There are three such calls in SetBest. One is the plain change when the best mode matches the native size. One is the stretched attempt, which sets DM_DISPLAYFIXEDOUTPUT and dmDisplayFixedOutput to 1. The last is a fallback that restores flagsBackup and clears dmDisplayFixedOutput. A fourth call, in the preferred-mode path, logs with the same pattern. The fallback only runs when the stretched attempt's result is not 0.

Nothing is broken here. The problem is readability. A bare 0 only means success if you already know that DISP_CHANGE_SUCCESSFUL is zero. The retry condition matters most. "result != 0" reads like a generic nonzero test, but it really means "the stretched change did not succeed, so drop the flag and try again". Naming the success code makes that intent plain and ties the check to the same enum used in the log message.

I will compare against (int)DisplayChangeResultCode.DISP_CHANGE_SUCCESSFUL everywhere. The other choice would be to cast result to the enum once and compare enum values. But result is an int variable that is reused across the attempts, and the log already does its own cast inline. Casting the constant keeps each edit local and leaves the variable's type and the surrounding flow alone. A helper such as IsSuccess would be tidier still, but it adds a name for four call sites. This is meant to be a no-op cleanup, so I'll skip it.

For this to be a true no-op, DISP_CHANGE_SUCCESSFUL must equal 0 in the enum declaration, as the Win32 constant does. I need to open that definition and confirm it, along with the underlying type. If someone gave it a different value, this change would silently flip every log level and the retry decision. Negative codes like DISP_CHANGE_FAILED and DISP_CHANGE_BADMODE stay unequal to the success value, so they still log as Error and still trigger the fallback. DISP_CHANGE_RESTART is a positive nonzero code and keeps being treated as not successful, exactly as before. The comments saying success is set once a change was attempted, not when it succeeded, stay true. The success flag is still set regardless of result, and I am not touching that.

I should also search the rest of the project for other ChangeDisplaySettingsEx call sites, or other checks of the result against 0 or DISP_CHANGE_SUCCESSFUL. That way the whole codebase reads one way and does not end up half-converted. Any spot that tests "< 0" to mean failure is different in meaning. I would leave it or convert it only after careful thought, since DISP_CHANGE_RESTART would be classified differently.

A test should pin down that the log level and the retry depend only on equality with the success code. It would stub or wrap the display-change call, which probably needs a seam, to return DISP_CHANGE_SUCCESSFUL, DISP_CHANGE_BADMODE and DISP_CHANGE_RESTART in turn. It should then check that only the successful result skips the fallback and logs at Info. A simple assertion that (int)DisplayChangeResultCode.DISP_CHANGE_SUCCESSFUL equals 0 also guards against the enum drifting away from the Win32 value.